The command handlers behind the main window are named RunStep01 to RunStep18, with matching CanRunStepNN guards. None of these names say which menu or toolbar command they serve. To find what Drive Settings or Print All actually does, you have to trace the property back to a step number. We want every handler and guard named after the command it backs, such as the settings, diagnostics, information, service-info, help, brand and print-all commands. Behaviour must stay exactly the same. This should make the window's command wiring readable and safer to maintain.

Right now each ICommand property in this part of the window builds a RelayCommand lazily, the first time it is read. It points the command at a numbered handler. _driveNewDriveCommand calls RunStep08. The drive settings, diagnostics, information and service-info commands call RunStep09 to RunStep12, each with a CanRunStepNN predicate. The loading-tool, about, check-for-updates, reload-brand and open-brand commands call RunStep13 to RunStep17 with no predicate. _printAllCommand uses RunStep18 and CanRunStep18. The step numbers carry no meaning, so the only link between a command and its code is counting.

The fix is a pure rename. Each handler becomes the command name plus "Method", for example DriveSettingsMethod and PrintAllMethod. Each guard becomes "Can" plus the command name, for example CanDriveSettings and CanPrintAll. I am keeping the lazy null-check pattern and the RelayCommand constructor calls exactly as they are. Only the delegate targets change, so the commands that have a CanExecute predicate keep one, and the unguarded ones stay unguarded. I considered collapsing the properties into a helper or switching them to the ?? form used elsewhere. I decided against it, because that mixes a structural change into what should be a reviewable rename.

The handlers are defined in another part of the partial class, so they get the same names there. The summary comment above them currently explains the step numbering and lists steps 08, 13, 14, 15, 16 and 17 as having no guard. It needs rewording to state the naming rule instead. It should list DriveNewDrive, ToolsLaunchLoadingTool, HelpAbout, HelpCheckForUpdates, ReloadBrand and OpenBrand as the unguarded ones. Steps 01 to 07 are bound in yet another part, using the ?? form, and get the same treatment, with names like ViewMonitoringMethod and CanViewMonitoring. The View Operating Toolbar binding already refers to its guard as CanViewOperatingToolbar. Renaming CanRunStep07 to that name lines the definition up with what the binding already expects.

I am not touching method bodies. Some bodies read oddly against their new names. ViewFaultDiagnosticsMethod calls ShowDriveSettings, and ViewCompareMethod still calls PerformStep06. That probably deserves a separate look, but changing what a command does is out of scope here. Mixing it in would also hide any behavioural change inside a rename.

The handlers and guards are private, so the compiler should catch every remaining call site within the class. I still need to search the project for any string references to the old RunStep or CanRunStep names, such as reflection or event wiring, since those would not break the build. XAML binds to the command properties, which keep their names, so bindings should be unaffected.

A test should pin down that behaviour is unchanged. For each command property, Execute should invoke the same underlying action as before. For the guarded commands, CanExecute should follow the same predicate: settings follows IsNoDriveSelected, and the others follow whatever their guards return. For DriveNewDrive, ToolsLaunchLoadingTool, HelpAbout, HelpCheckForUpdates, ReloadBrand and OpenBrand, CanExecute should probably always return true, depending on RelayCommand's default. It is also worth asserting that each property returns the same instance on repeated reads, so the lazy caching survives the edit.